In the bet-raise handler, the cost of raising the stake (4 coins for each chosen digit, plus 4 more when a suit bet is active) is computed twice: once for the affordability check and again for the deduction. I want it computed once so the check and the deduction can never drift apart. Behaviour must stay the same.

Right now the raise handler plays the tap sound. It then checks BetAmnt >= 4 and that TempCash minus (CountOfNumbers, plus one if isBetSetOnColor) times 4 is not negative. If that passes, it bumps BetAmnt by 4 from the text field, subtracts the same expression from TempCash, updates the label and starts CheckTotalBet. The cost expression is written out in full in both the condition and the subtraction. If someone later changes the pricing in one place and forgets the other, the player could be charged more than was checked, and TempCash could go negative.

I'll compute the amount into a local int named raise before the if, then use it in both places. Nothing between the check and the deduction changes isBetSetOnColor or CountOfNumbers, so reading them once gives the same result. A test should pin down the boundary: with TempCash exactly equal to the raise, the raise succeeds and leaves zero. With one coin less, nothing changes. Both cases should hold with and without the color bet.